Callers refer to this state enum's members under other spellings, such as Running, Online, Offline or ShuttingDown, and to states it does not have, like a critical failure or maintenance. That code fails to compile. The enum should accept those spellings and add the missing states without changing existing values.

The enum just before the PollerProgramFunction region has a short list of states: Starting, Started, Pausing, Paused, Stopping, Stopped and Unknown. Callers in other places use names the enum lacks. Some are just other names for states it already has, such as Running or Ready for Started and ShutdownRequest for Stopping. Others are real states it cannot express: Initialized, CriticalFailure and Maintenance. Sibling enums in this namespace are getting the same treatment, so I follow their layout.

I add the other spellings as aliases that take the existing member's value. That way they compare equal and nothing that stores or sends the numbers changes. I leave them without [EnumMember] so the contract list stays as it is. The three new states get [EnumMember] and fixed values 7, 8 and 9. I still need to check that Unknown's implicit value is below 7, so no new state collides with it. Serialization of aliased values probably still gives the canonical name, and a round-trip test should pin that. Tests should also check that each alias equals its target and that the new values are distinct.